AccrualForm2 is hard to maintain because most of its fields and controls have short, opaque names. You cannot tell from reading the save, pricing, accrual-rate or line-selection code which control holds the document number, which field tracks the edit mode, or which grid view supplies the selected line. Reviewing or fixing this form is slow and easy to get wrong. Give these members names that describe their role, and apply them consistently across every part of the form, without changing any behaviour. Other forms that have the same problem should get the same treatment.

Right now AccrualForm2 reads its state through members whose names say nothing. The pricing path passes `acpt.Text` to `amountCalculator.urf`, and the same text decides whether `amountEdit` is disabled. The accrual loop branches on `acor` and, in one branch, parses `acrd.Text`. `SaveRecord` checks `acov` against the `EditMode` values, asks `acou.hel` for permission, takes the document number from `acps.Text`, writes it through `acng.WriteValue`, and skips the audit call when `acoy` is set. The delete, edit and selection handlers all read cells through `acpo`, and the selection handler toggles `acre.Enabled`, runs `RecalculateTotals` when `acox` is true, and finishes with `acne.FillRepositoryByQuery(acsm, itemCode)`.

The logic is fine. The cost is in the names: each time you reason about a mode transition or a rate lookup, you first have to work out what a member is from how it is used. I name each member after that usage. `acov` becomes `editMode` because it only ever holds `EditMode` values. `acou` becomes `permissionChecker` because it is the receiver of `hel` with an `AccessLevel`. `acps` becomes `numberEdit` because its trimmed text is the document number. `acng` becomes `cacheStore`. `acpo` becomes `itemView`, the grid view behind the line handlers. `acox` becomes `hasPendingChanges`, the one-shot flag before `RecalculateTotals`. `acoy` becomes `reloadRequested`. The remaining members get names that match how they are used, such as `codeCombo`, `accountCode8`, `userEdit`, `cleanupQuery`, `printButton`, `extraLabel`, `dataService` and `unitRepository`. A few names, like `accountCode8`, are still only approximate, but they beat the current ones.

I am doing a pure rename. I am not adding comments beside the old names or wrapping the members in properties. Comments drift away from the code, and wrappers would add indirection to a form that already has plenty. A rename keeps every call, argument order and branch exactly as it is, so the semantics cannot shift. That is why I also leave `StringTable.ains` keys alone. So the change stays limited to names, I also leave members such as `acoq`, `acoa` and `acof` as they are in this pass, even though they are just as unclear.

AccrualForm2 is a partial class, so the rename has to reach every part of it at once. That includes the other part holding the note-editing handlers and the quantity and name validation, where `acov` feeds `InvoiceSaver` and other fields like `acog`, `acoh`, `acoj`, `acol`, `acry` and `acrg` need the same treatment. It also includes the declarations and designer code, which probably hold the control fields and event wiring. If a control's `Name` property or any string-based lookup refers to an old identifier, that still needs a look. Otherwise a rename that compiles could break a binding at runtime. The same kind of cleanup applies to sibling forms such as RecordEditForm3 and DocumentEditForm7, which have the same opaque-name problem.

There are a few things to watch. The pricing-mode check on `codeCombo.Text` must still compare against `AppSettings.aogz`. The reserved document number must still be compared in upper case before `cacheStore.WriteValue`. Deleting a line must still reselect the same row handle so the next line moves up. The audit call must still be skipped only when `reloadRequested` is set. None of these conditions change, and I will re-read each one after renaming to confirm I did not swap two similar members.

A test should pin down behaviour, not names. Creating a new record should move `editMode` from New to Saved without any ledger posting. An edit save with a successful result should write the number and return to Saved. The amount editor should be disabled only in the one pricing mode. Each of the three rate branches should produce the same accrual as before. Selecting a line should enable `printButton` only for the one line kind, and should clear the pending-changes flag after a single recalculation.